The text-format code in BfresSharp.Text carries leftover clutter: using directives that are never used, a redundant alias for MaterialAnim, and a fully qualified IEventEmitter where the short name is already imported. Clean these up so the files read simply and build without unused-import warnings, with no change in behaviour.

In MaterialAnimYaml, the primary constructor of CompactEventEmitter takes a fully qualified YamlDotNet.Serialization.IEventEmitter, even though the file already has YamlDotNet.Serialization namespaces in scope. The short IEventEmitter probably resolves to the same type, so I'll shorten it. The file also imports BfresSharp.Model.Material, which nothing here seems to need. In two sibling files under BfresSharp.Text, one imports BfresSharp.Model.Animation without using it, and the other keeps a MaterialAnim alias that points at BfresSharp.Model.Animation.MaterialAnim, the same type that its plain Animation import already brings in.

The risk is ambiguity. Dropping the alias or shortening the interface name only works if no other imported namespace exposes a type with the same simple name. I still need to check that MaterialAnim and IEventEmitter each resolve to a single type. Behaviour doesn't change, so the proof is a clean build with no new warnings and the existing YAML round-trip tests still passing.